Players whose system locale uses a comma as the decimal separator (German, for example) hit broken settings. The settings file stores floats such as brightness and volume with a dot, but saving and reading them follows the current culture. Values then come back wrong or fail to load. Saved floats should always use a dot, and every locale should read them back correctly, so sliders, LOD bias and volume keep their values between launches. Separately, the Fullscreen and Borderless buttons apply each other's display mode: Borderless gives exclusive fullscreen. Each button should apply its own mode.

Right now `GameSettings.SetSetting` turns every value into a string with `value.ToString()`. Its own comment admits that a float may be stored with a comma under the current culture. On the read side, `PauseMenu` calls `float.Parse` with no culture on MasterSound, MusicSound, AmbientSound, DialogSound, EffectSound, Brightness and FOV. `GameGraphics` does the same for LodBias and Brightness, and `AudioVolume` does it for EffectSound. The defaults are written with a dot. So under de-DE the parse reads "0.25" with the wrong separator, and whatever the game saves next gets a comma. The file ends up with a mix of formats.

I could make parsing tolerant of both separators, but that spreads guesswork to every reader. Instead I'll use the invariant culture at both ends. `SetSetting` will use `Convert.ToString(value, CultureInfo.InvariantCulture)`, so floats always get a dot and bools and strings come out as before. Each `float.Parse` gets `CultureInfo.InvariantCulture`. The `bool.Parse` calls don't depend on culture and can stay as they are. There may be more `float.Parse` or `ToString` calls on settings elsewhere in the project, so I still need to search for them. A file saved under the old code may already hold a comma, for example "0,25". Invariant parsing probably won't read that as 0.25, so such files may need the value reset to its default.

The display-mode bug is a plain swap. `Fullscreen()` sets `FullScreenWindow` and `Borderless()` sets `ExclusiveFullScreen`. I'll swap them: exclusive for Fullscreen and windowed fullscreen for Borderless. Both still save the Fullscreen setting as true. The menu test that checks for `ExclusiveFullScreen` after clicking Borderless was written against the bug, so it must now expect `FullScreenWindow`.

For the culture fix, the test should switch `CultureInfo.CurrentCulture` to de-DE and restore it in a finally block. It should save Brightness as 0.25f and assert the file contains "Brightness=0.25". Then it should restart the menu and check that the slider shows 0.25 and that `QualitySettings.lodBias` still takes its expected value. That covers writing and reading floats under a comma locale.